In the monthly attendance query, the official permission hours come back under a garbled column alias, so they don't reach the field that expects them and show up empty or wrong in payroll results. The alias should follow the same naming pattern as the other columns.

The SQL selects monthlyattendance.OfficialPermissionHours with the alias MonthlyAttendancecialOffiPermissionHours. The letters of "Official" are shuffled. Every sibling column uses the MonthlyAttendance prefix followed by the source column name, for example MonthlyAttendancePaidHours and MonthlyAttendancePersonalPermissionHours. The mapping that reads this result set probably matches aliases to property names, so this one value never lands where it should. The fix is to rename the alias to MonthlyAttendanceOfficialPermissionHours so it matches the pattern. The other option, renaming the receiving property to the garbled name, would keep the mistake in place for anyone else who uses it.

Other code may have adjusted to the wrong name, such as a DTO property, a column mapping or a reader lookup by string. I still need to search the project for the garbled spelling and update every match. A test should run the query for a record with nonzero official permission hours and check that the value appears on the mapped object.